Several modal dialogs in the ERP adaptor are opened with ShowDialog and then simply dropped: the rcm dialog, CreateLinkDialog, EditLinkDialog and LinkedContacts. Their window handles and resources stay alive until finalization. Each dialog should release its resources as soon as the user closes it, so repeated use does not build up handles.

Each of these handlers builds a form, calls ShowDialog (with framework.ActApp as owner for the three link dialogs), and then lets the reference go out of scope. In WinForms, closing a modal dialog does not dispose it. The form is only hidden, so its native handle and child controls stay allocated until the garbage collector finalizes them. With users opening these dialogs many times in a session, that is a slow handle leak.

The fix is to call Dispose on each dialog right after ShowDialog returns. A using block would also work and would dispose even when an exception is thrown. The rcm call already sits in a try block, though, and the plan is to keep the structure as it is, adding one call per dialog. Nothing reads dialog state after ShowDialog except the contact-link reload, and that goes through framework, so disposing first is fine. A test should open and close each dialog and check that IsDisposed is true afterward.